When a goods receipt is saved as a draft and then posted, the stock movement and serial/batch records are not written under the receipt's final posted number. The posted document shows a proper "GR-" number, but the inventory movement rows and the serial links are keyed to a different value, so the receipt and its stock history do not match. Posting a draft should move the stock, and record each serial, under the same transaction number the posted receipt displays.

In the goods receipt posting code, the rows written to the inventory movement table, the query that reads serials back out of SerialTrans by item, LID and transNo, and the serial movement inserts all take their transaction number from txtTransNo.Text. For a receipt posted directly that is probably fine. For a draft, the textbox probably still holds the draft's identifier when posting runs, while the real "GR-" number is assigned earlier under the GenerateNewTransNo label. The movement rows then carry the stale value, and the SerialTrans lookup may pick up the wrong serials or none at all.

I want every write and lookup in the posting path to use the transNo variable that holds the number actually being posted, not the textbox. Reassigning txtTransNo.Text earlier would also work, but it couples posting to UI state. The SerialTrans filter is the subtle case: the serials were created while the document was a draft. Before I rely on the new number there, I need to check whether SerialTrans rows are re-keyed to transNo before this query runs. I also need to look for any other reference to txtTransNo.Text further down the posting routine.

The test builds a serial-managed item and a draft receipt with quantity 2 and two auto-created serials. It then edits the draft and posts it. It pins down that the status becomes Posted and that txtTransNo starts with "GR-". It also checks that inventorymovement carries that exact number, that serialbatchinventorymovement has two rows under it, and that osri holds two serials with remqty 1.